When a manual invoice is entered, nothing catches a number and date that contradict the existing sequence. That is a manual invoice with a lower number but a later date than an existing one, or the reverse. The user should get a clear, localized message explaining which conflict exists.

The strongly typed resource class in MileLio.Commons.Properties exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. It already has billing messages such as Facturacion_Fiscal_IVA_Negativo and Facturacion_SelectClienteFacturaCredito. It has nothing for manual invoices whose number and date fall out of order. I need two distinct messages, because the two conflicts are different cases and the user needs to know which one applies. One is an existing manual invoice with an earlier number and a later date. The other is an existing one with a later number and an earlier date. So I add two properties following the existing pattern and keep them in alphabetical order next to the other Facturacion entries.

These getters return null unless the matching keys are also added to the .resx, though not necessarily to any culture-specific resx files. Those probably need a look. The validation that uses these messages also has to be written in the manual invoicing code. It should treat equal dates or equal numbers deliberately, not by accident. A test should pin down both conflict directions, check that the right message comes back for each, and check that a correctly ordered invoice passes.